The test suite never checks how a type test ("o is X") or a cast to an interface followed by a method call comes out in the generated JavaScript. Coverage is wanted so that regressions in type checks and interface dispatch in converted libraries get caught.

The test library source has an interface I and a class X that implements M. The assertions check the constructor, the prototype method named I_M_Int32, and the absence of type annotations. Nothing in the library uses isinst or castclass, so the output for "is" checks and interface casts is never looked at. My plan is to add a method N on X that does "o is X ? ((I)o).M(1) : 0". That exercises a type test, an interface cast and a call through the interface, all inside one small expression in the same compiled assembly.

For the assertion I only want to fix the meaning of the output. The type test should become an instanceof against some qualified X, and the call should go through the mangled I_M_Int32 name. The exact namespace prefix and any parentheses around o probably depend on the emitter, so the regex allows \S*X and optional parentheses. I keep the existing assertions as they are.